The BKOxyPlot plotting classes stop resolving the OxyPlot charting library once our own namespace DORRIBEX.Shared.Core.Models.OxyPlot is in play. References such as OxyPlot.Axes.DateTimeAxis and OxyPlot.IRenderContext end up pointing at our namespace instead of the library, so the shared core project no longer builds cleanly. The BKOxyPlot series and annotations should again refer unambiguously to the library types, and plotting behaviour should not change.

This file declares its using directives for OxyPlot, OxyPlot.Axes and OxyPlot.Series inside the DORRIBEX.Shared.Core.Models.BKOxyPlot namespace block. It also calls OxyPlot.Axes.DateTimeAxis.ToDateTime directly in two places: when it computes the visible min/max range, and when it extends the last step by ElapsedTimeLastPoint. C# resolves a leading OxyPlot by searching outward through the enclosing namespaces. DORRIBEX.Shared.Core.Models has a child namespace called OxyPlot, so the name binds to our namespace and not to the library. Moving the usings outside the namespace would only fix the directives. The inline qualified calls inside the class body would still resolve to ours. Renaming our OxyPlot namespace would touch far more files. Prefixing with global:: is the smallest change, and it works in both positions.

I apply the same global:: treatment to the sibling BKOxyPlot files, the scatter series and both annotations, including the IRenderContext parameter in an override and the RenderingExtensions.DrawCircle call. The files that declare the file-scoped DORRIBEX.Shared.Core.Models.OxyPlot namespace get explicit OxyPlot, OxyPlot.Axes, OxyPlot.Series or OxyPlot.Annotations usings at the top, before the namespace, as each needs. No logic changes, so the pixels-per-second calculation, the zero-width guard and the last-point extension keep their semantics. A clean build of the shared core project is the main check. A quick rendering check of a step series, confirming that the final sample still has visible width, would confirm the DateTimeAxis conversions still hit the library.